After the player claims today's daily login prize, the label at "Panel/LandinsLab" in the prize window can still show a "Claim" prompt. Once the prize is taken, that label should stop inviting a claim, and the test should catch it if the prompt stays.

The daily-prize test in Tests.Start presses today's entry through GameStart.Press. It then waits until hookLogo becomes active, finds the DiamondEffect tip in TipSystem.Inst.winList, and checks that gameIngot rises by 20 and that the tip's Diamond label says "20". Nothing checks the window's own text label. So if the label at "Panel/LandinsLab" keeps saying "Claim" after the prize is taken, the test still passes and the player sees a stale prompt.

I'll add a check right after the Until for hookLogo, since that is when the UI has moved to the claimed state. The check reads the UILabel at "Panel/LandinsLab" under window and asserts its text does not contain "Claim". I check for the word being absent rather than matching one exact replacement string, because what the label should say after claiming still needs a look and may be localized. The label probably updates in the same refresh that shows hookLogo. If it turns out to update later, this assert would need its own Until.